The character-select menu converts the stored cent price to dollars in two places with an explicit float cast that the compiler or analyser treats as redundant. I want that noise gone without changing the displayed price: 199 cents must still read "$1.99".

Right now both the button setup and the buy path compute costDollars as `(float)config.cost / 100.0f` and then format it with "N2". The divisor is already a float literal, so config.cost (probably an integer count of cents) is promoted to float anyway. The cast adds nothing. I want to drop it in both places so the two sites stay identical. The one trap is the literal: it must stay `100.0f`. Writing `/ 100` would turn this into integer division and silently truncate 199 to 1. I should also confirm the declared type of config.cost, since the cast is only redundant if that type converts implicitly to float.

The code suggests a shared helper that formats the price, because the same two lines appear twice. That would be a larger change than a cleanup needs, so I am leaving the structure as it is. The "N2" format and the "$" prefix stay the same, so locale-dependent separators behave as before. A test should check that a cost of 199 produces "$1.99" under an invariant culture, and that a cost of 0 and a round value such as 500 format as "$0.00" and "$5.00". That pins down that no truncation slipped in.